When configuring the interference check for MEP openings, there is no way to say which host categories (walls, floors, roofs, structural elements and so on) it should take in. Users need to choose these, and the choice must stay with the configuration being edited.

Today InterferenceVM is an empty subclass of ConfigVMBase. It carries no data, so the interference settings reached through an insulation's offset/join settings have nowhere to record which host categories count. I give it a mutable List<string> Categories, initialised empty so callers never meet null. Beside it goes a static array, HostCategories, holding the fixed set of host category names: Walls, Floors, Roofs, Ceilings, Structural Framing, Structural Columns and Structural Foundations. A selection dialog can list these as options. I use plain strings rather than Revit category objects because the view model works with names, and the check-box dialog takes an IEnumerable<string> and an IList<string>.

The dialog edits the list in place, clearing it and re-adding the checked names on OK. Categories therefore has to be a list the dialog can modify directly and must not be swapped for a copy. A test should take a default config, add "Walls" to one insulation's interference categories, and confirm the choice stays there. Whether the serializer and config copying carry Categories through still needs checking.